Several helpers in the shared auxiliary code give subtly wrong results. The email check accepts characters that are not letters or digits. Generated references vary in length and can be ambiguous, because date parts are not padded. This means two different moments can produce the same reference. Resizing an image to a given width sometimes returns the wrong width, for example 196 pixels when 195 was asked for. The thumbnail routine also leaks drawing resources. Each helper should do what its name promises: exact widths, unambiguous fixed-width references, a correct email match, and no leaked bitmaps or graphics objects.

The email pattern uses the range A-z in two places. That range runs from uppercase A to lowercase z, so it also covers the punctuation that sits between the two letter blocks in ASCII, including square brackets, backslash, caret, underscore and backtick. The intent is clearly A-Z, matching the final A-Za-z class, so I correct both ranges and leave the rest of the pattern alone.

Both reference generators build the string by concatenating Year, Month, Day, Hour, Minute, Second and Millisecond with plain ToString. Those values carry no leading zeros. The output changes length with the date, and different timestamps can collapse into the same digits. I format the date with a fixed "yyyyMMddHHmmssfff" pattern under the invariant culture. The file probably needs a System.Globalization import for CultureInfo, which I still need to check. In the first generator, rnd.Next(1, 99) returns a value from 1 to 98, so I pad it with "00" to keep the suffix two digits wide. The second generator's rnd.Next(100, 999) is already three digits, so it needs no padding.

In ResizeImageByWidth, percent is computed as diferenca * 100 / originalW on integers. The division truncates before Convert.ToInt32 ever runs. When the difference is not a whole percentage of the width, the reduction is too small and the result comes out wider than maxWidth. I make percent a double and divide by 100.0. Once the arithmetic is in floating point, Math.Ceiling on the width can push a value like 195.0000001 up to 196. For the horizontal result, which must equal the requested width, I use Math.Round. vResult keeps Math.Ceiling, so height still rounds up, though it now uses the fractional percent. The existing hResult < 0 guard stays in place.

In the thumbnail routine, the Bitmap and the Graphics created from it are never disposed, so GDI handles pile up under load. I switch both to using declarations. Before doing so I need to confirm that thumbnailBitmap is saved inside that scope and not returned or used after it ends, or disposal would break callers.

For tests, the existing cases should keep passing: 50 wide gives 50x25, ResizeImage at 25 gives 150x75, and a larger width returns the original bytes. A new case should resize to 195 and assert that the width is exactly 195. With the test image, which is probably 200 wide given those results, the old code would produce 196.